Floating-point comparisons across the catalog and cabinet code each pass their own hard-coded 0.0001 tolerance to MathUtility.IsEqualReal. The tolerance should be defined once and used everywhere, so the comparisons stay consistent and the value can be adjusted in a single place.

In the catalog equality check, the sizes W, H, D and E are each compared with MathUtility.IsEqualReal using a literal 0.0001. Other code does the same with its own copies of that number. Examples are the zero-scale guard in SetShapeScale and the IsCenterX and IsCenterY checks, which compare the centered offset against X or Y. There is no single source for the tolerance, so one site could drift from the others. I will add a shared constant on MathUtility and have every call site pass it. I prefer a named constant that stays visible at each call over a default parameter that hides the tolerance.

Its value must stay 0.0001, so nothing behaves differently. That includes the -1 sentinel for a missing column, which still matches only another -1. The comments that mention 0.0001 stay accurate. I still need to search the project for other literal 0.0001 tolerances. A test should check that two sizes differing by less than the tolerance compare equal, and that a larger difference does not.